The business-layer code has to compile under an older Visual Basic compiler that lacks the ternary If operator. Otherwise these components cannot be built for that target. Amount parsing and validation answers must keep behaving exactly as they do now.

FnAmt uses If(…, 0D, CDec(objAmt)) to return zero for a blank amount. FnAnswer uses If(strCode = "", "-1", "0") to set the status element of its result array. The same FnAnswer pattern appears in sibling validation classes. The older language version probably does not know the If operator, so each use has to go. For FnAnswer, IIf is a direct substitute: both branches are string literals, so IIf evaluating both costs nothing. IIf returns Object, though, so I need to check that the project's Option Strict setting allows it inside a String array.

FnAmt cannot use IIf. IIf evaluates both arguments, so CDec(objAmt) would run on a blank value and throw. That is why I write FnAmt as an explicit If/Else block. Tests should confirm that FnAmt returns 0 for Nothing, "" and whitespace and converts numeric input correctly. They should also confirm that FnAnswer returns "-1" with an empty strCode and "0" otherwise.